The UCPaymentItem designer code states several size and timing values as hexadecimal literals, such as 0x3e8, 0x16, 0x1388, 0x400 and 0x1c. These are hard to read and hard to check against the designer properties. We want them written as plain decimal numbers, like the other list controls in this namespace. No layout or behaviour should change; this is only for readability.

In InitializeComponent, the layout values mix hex and decimal. ucPaymentType has MaximumSize (0x3e8, 0x16) and Size (94, 0x16). toolTip1.AutoPopDelay is 0x1388. The control's own MaximumSize is (0x400, 30) and its MinimumSize is (300, 0x1c). Nearby values such as MinimumSize (10, 20), Location (3, 3), InitialDelay 100 and base.Size (370, 30) are already decimal. So a reader has to convert in their head to see, for example, that the payment type box is capped at 22 pixels high. The sibling combo-box controls are getting the same treatment, and their doc comments drop the hex notes. I should check whether any comment in this file also quotes hex values that would go stale.

The conversions are 0x3e8 = 1000, 0x16 = 22, 0x1388 = 5000, 0x400 = 1024 and 0x1c = 28. I just rewrite each literal. I could add named constants instead, but the other files keep bare numbers, and bare decimals stay closest to what the WinForms designer writes. The values are the same, so nothing at runtime changes. A test could check that after InitializeComponent, ucPaymentType.MaximumSize is 1000×22, its Size is 94×22, AutoPopDelay is 5000, and the control's limits are 1024×30 and 300×28.